The soccer score-to-win is not handled like the other modes. It is not read from the saved preferences at startup, so it always falls back to the default. It is never saved, and its value on the score options screen is not refreshed at startup or after restoring defaults. Restoring defaults also resets the audio percentages on screen, but the volume you hear does not change until later. Finally, pressing Y on the results screen to pick a new map should let the presser choose the map, and every pad should stay bound to its own player.

Today the menu script handles the score-to-win settings as a group: CH, KOTH, DM and TDM. Each one is read from PlayerPrefs at startup with a default, written to a text slot in `animated.gotonpsOptionsMenuValues`, copied into `gotonpsOptionsValues`, and saved with `PlayerPrefs.SetInt` in the restore-defaults routine and in two other save paths. `SOCScoreTW` exists on `Global.gameMods`, but none of these places touch it. The fifth score entry, soccer, takes its value from somewhere else, is never stored, and its label at index 4 is not refreshed by the menu code.

The fix for soccer is to handle it the same way as the other four scores, in every place where they appear. At startup I read "SOCScore" with a default of 15, so the following `PlayerPrefs.Save()` also writes that key on the first run. I set `gotonpsOptionsMenuValues[4]` in both places where the other four labels are set, and `gotonpsOptionsValues[4]` in the routine that copies the mods into the working array. I add `SetInt("SOCScore", ...)` next to "TDMScore" in all three save sites. I could fold the five scores into a loop over an array of keys. But the fields are separate named members, and the existing code spells each one out, so matching that pattern keeps the change small and easy to review. The score-options test expects Y to turn soccer back to 15. Restore-defaults probably already resets the field through `LoadGameModVals`/`SetGameMods`, so that still needs a look. Only the label and the save are clearly missing.

Restore-defaults also has an audio problem. It resets `Global.audioValues` and rewrites the percentage labels, but it does not pass the new values to the `AudioManipulator`. The music and voice sources keep their old volumes until something else calls `EditValues`. Calling `manipulator.EditValues(Global.audioValues)` right after the defaults are loaded makes the new volume audible at once. `manipulator` is assigned in the startup path, so it should be set by the time this runs.

The last problem is Y on the results screen. It returns to map select with `Global.playerThatPressedSelectNewMap` as `playerThatPressedOptions2`. The device keeps whatever `menuID` it had before the match, which may not match its slot. The map screen probably decides who may choose by comparing ids, so I set the presser's `menuID` to its `playerIndex`. Related changes elsewhere go with this. The Android controller seeds its device list from `Global.inputDevices` when a new map is requested, and passes the list index to `MapScreenTick`. `WinState` binds each player to the device that is iterated, not to `Global.inputDevices[playerIndex]`, so the order of the list no longer decides who controls which avatar. `WinState` also resets `playerJumps` on a replay.

There are edge cases to keep in mind. A prefs file from before this change has no "SOCScore" key, so the default of 15 applies and is saved right away. The Y path depends on the presser's `playerIndex` being valid, which the results screen should guarantee. Any player who leaves between the results screen and map select must not break the binding of the others.

Tests should check the following. Restore-defaults shows 90/75/50 and sets the music volume to .9×.75 and the voice volume to .9×.5. Y in score options shows "15" for soccer and sets `SOCScoreTW` to 15. A changed soccer score of 16 is saved under "SOCScore" and, after a fresh start, appears both in the label and in `Global.gameMods`. Pressing Y from results leads to map select where the presser chooses, and each of the four pads ends up bound to its own player, whatever the order of the input list.